Execute-log DTOs now make ExecuteDate and ExecuteDateTime optional, so a client can omit them. The save path in the patient advice execute log service still treats the execute date as always present and no longer compiles against the nullable type. Saving should work whether or not the dates are supplied.

In the save loop of PatientAdviceExecuteLogsAppService, each log gets ExecuteCode, OrgCode and ExecuteNurseCode. ExecuteDate is built from saveDto.ExecuteDate.ToDateTime(TimeOnly.MinValue), and ExecuteDateTime is copied straight across. With the DTO's ExecuteDate now a DateOnly?, that direct ToDateTime call no longer compiles. ExecuteDateTime is now DateTime?, and assigning it compiles only if the entity column is nullable too. That still needs a look, and the entity's ExecuteDate must likewise accept a null DateTime.

I use the null-conditional call so a missing date becomes a null ExecuteDate rather than a made-up default such as DateTime.MinValue. A default would quietly record a false execution date. The DTO still carries [Required], so the real effect of nullability probably depends on validation. A test should save a log without executeDate and check that it persists with a null date, and also check that a supplied date keeps its midnight conversion.